In frm_mag, if a user ticks a Danea warehouse for a Bman deposit and then unticks it, the warehouse apparently stays associated with that deposit. The stock export then goes on counting it. An unticked warehouse should drop out of the association, so that the stock only reflects the warehouses that are actually ticked. The test helpers also need a way to simulate unticking.

In frm_mag's grid handler, the value of the Sel cell is stored in vet and the value of the Magazz cell is stored in vet_mag for the selected deposit. vet_mag gets the warehouse name whether the box was ticked or unticked. An untick therefore probably leaves the warehouse name in vet_mag, and the export seems to go by that array. The fix in frm_mag is to store the name only while Sel is true and an empty string otherwise. That keeps the form's own arrays consistent and avoids guarding against stale entries wherever they are read.

To cover this in tests, the Spunta helper must behave like a real click, so it should toggle the box with Not CBool of the current value instead of always setting it to True. Associa passes its rows through as given. Listing a row twice then ticks it and unticks it, and the doc comments should say so. A first tick on an empty cell depends on CBool turning that value into False, which probably needs a look. The giacenza test should tick and untick "Negozio centro" for "Outlet". It should confirm that only "Magazzino principale" counts toward the stock.